The location list builder mutates the list of locations its caller passes in: it appends the region header entries (Thole, Outlands, Taymuria and others) to that list. As a result, calling it more than once accumulates duplicate headers in the caller's data. The caller's list should be left unchanged.

Right now the method in GuiLocationList takes locationsList and calls Add on it directly with CreateMainLocation results for region headers like Thole, Outlands and Taymuria. The existing comment even says so. The caller's list keeps those headers after the call. If the same source list is reused, for example when the raid menu is rebuilt, the headers pile up and the caller's view of "real" locations is polluted.

The least invasive fix is to reassign the parameter to a fresh List<GuiRaidMenu.Location> copied from it before any headers are added. Everything after that line keeps working on the local list unchanged. I prefer this over removing the headers again at the end. Cleanup would be fragile if something throws midway, and it would still briefly expose the headers to the caller. I still need to check whether any caller relied on the headers being present afterwards. A test should call the method twice with the same list and assert the list's count and contents are unchanged each time.